The prefix patches are hard to read because their local names don't follow one convention. In the StartGame spawn-list patch, the loop variable is capitalised like a type (SpawnData). The server component is called COOPWN. The random monster clothing is named coopClothing, even though it is the fallback used when no co-op clothing is set. The sibling totem and skin patches have the same problems, plus casts the compiler doesn't need. I want consistent, descriptive camelCase names and no needless casts across these patches. Runtime behaviour must stay exactly the same, so later edits are less error-prone.

StartGame logs the type of its argument. It then reflects over the private spawnList and looks at each entry. An entry qualifies when its type has the seven-parameter constructor (byte, int, ClothingDefinition, TotemDefinition, int, Teams, int) and its private slot byte equals 100. For such an entry, the patch fetches the WhiteNoiseNetworkServerBehaviour component from MilkNetworkManager.singleton.ServerBehaviour and reads coopMonsterClothing, coopTotem and coopTotemSkin from it. It draws a random monster clothing, a random totem and a random colour index within that totem's ColorVariations. It writes clothing and totem back using null-coalescing, preferring the co-op value. totemSkin is coopTotemSkin when coopTotem is non-null and the random colour otherwise.

Nothing here is functionally wrong. The problem is that the names actively mislead. SpawnData reads as a type name, not a loop variable. COOPWN is unclear and says nothing about the object being the server behaviour component. The worst case is coopClothing: it holds the result of CharacterManager.RandomMonsterClothing(100), which is the opposite of the co-op value it gets coalesced with. Right beside it sits randomTotem, so the pairing looks asymmetric. A reader could easily think the co-op clothing is applied twice, or "fix" the fallback the wrong way.

I'll rename the loop variable to spawnData, the component to serverBehaviour, and the fallback clothing to randomClothing, so it matches randomTotem and randomTotemColor. I'll also drop the explicit (Component) cast on ServerBehaviour. The totem-select patch in another file makes the same GetComponent call with the same cast, but the skin-select patch calls GetComponent on ServerBehaviour directly, so the member probably already exposes it. I'll still confirm it compiles. I'm deliberately not restructuring the logic. Hoisting the repeated GetType().GetField lookups, or moving the server-behaviour fetch out of the loop, would be tidier, but it changes when reflection and component lookups happen. I want this to stay a pure rename. The random draws also stay as they are, taken for every matching entry even when the co-op fields leave them unused. Skipping them would change how the random number generator advances, and that is not a rename.

The same cleanup has to go through the sibling patches to keep the convention consistent. In OnSelect for totems, MilkNetworkPlayerBehaviour, WhiteNoisePlayerBehaviour and ServerBehaviour become localPlayer, playerBehaviour and serverBehaviour. System.Nullable<Teams> becomes Teams?, and the Component cast goes there as well. In the skin handler, the WNNetwork*GetType names become playerBehaviourType and serverBehaviourType, and the (Teams?) casts on comparisons are dropped. Lifted equality against a plain enum value compiles to the same comparison, so a null selectedTeam still compares unequal to Monster or Survivors. Elsewhere, passiveCount is a list, not a count, so it becomes passiveBots. A fully qualified BindingFlags cast gets simplified there, which assumes System.Reflection is imported in that file; I'll check that.

On edge cases, the renames must not shadow or collide with anything. spawnData and serverBehaviour are scoped to the loop body and the if-block. Each rename needs every use updated, especially the SetValue targets. Those are the spots where a missed rename would still compile if another variable with the old name were in scope, so I'll check each reflected field still receives the same value expression.

A test, or at least a manual check, should pin down the behaviour that must not move. A slot-100 entry gets coopMonsterClothing when it is set and random monster clothing otherwise. It gets coopTotem with coopTotemSkin when a co-op totem is set, and a random totem with a colour in range otherwise. Entries with any other slot, or without the constructor, are untouched. In the totem-select patch, a host with no team chosen still follows the monster-side path; in the skin-select patch, it still goes past the Monster check instead of returning early.